The test arena has flags for Capture the Flag and a capture point for Territories, but it has no bomb sites and no bomb. Because of that, no one can play Attack & Defend or Search & Destroy objectives on a joined client, and nothing tests those two modes end to end. I want the arena to hold a bomb site in each bomb mode, plus a bomb in Search & Destroy. An attacker should be able to pick up the bomb and plant it at the site, and a defender should be able to defuse it. All of this should use the same scripts the server attaches by name.

Today this file builds arena objects for the flag and capture-point objectives: a marker with an ArenaObject, and an objective child whose HUD marker comes from Hud. Nothing builds objects for mode 23 (Attack & Defend) or mode 24 (Search & Destroy). On the client the bomb modes therefore have no site trigger and no bomb, and DetonationSiteScript and SpawnableBombScript never run. The server picks the controller by name, so the client object has to carry a matching controllerScriptName and the matching script.

I'll add a shared helper that places a marker at a position. It sets networkID, tagName and a single supported mode, then adds an ObjectiveObject child that carries the script name and links it as localObject. Two builders use it. BombSite adds a box trigger, then a DetonationSiteScript whose explosionEffects, detonationSite and plantingSite children are made with MatchPrefabs.Child. It sets needBombCarrier only for Search & Destroy, so in that mode only the carrier can plant. Bomb adds a small sphere trigger and a SpawnableBombScript. The mode ids become public constants because the scene and the test need them.

Each mode gets its own site with its own network id, not one site serving both modes. supportedGameModes is a per-object list, and the scene can place both sites at the same spot, since only the active mode's site should matter. I also need to check whether these scripts expect any other children or fields beyond the three I set. The spawn areas have to change too: the defender spawn moves close to the site so each side has a short walk.

The test should have a red attacker walk into the bomb and become SearchAndDestroy_GameMode.bombCarrier, then walk into the site and hold E. It then checks that the site is Activated, that the carrier is reset to -1, that an explosion time is set, and that the server logs the activation. A second client program joins blue, walks into the site and holds E to defuse.